Typing a product's ID into the search box and landing on the product that is already shown silently wipes out its unsaved edits, so closing the form loses them with no prompt. Also, typing in the numeric field doesn't count as an edit. Unsaved work should always trigger the save prompt.

Right now the jump-to-product routine clamps TargetProductNum to the last list index, sets lstProducts.SelectedIndex, and then clears AnyChanges unconditionally. That is correct when the user moves to a different product, because the pending edits are left behind. But when the typed ID resolves to the product already on screen, the clear throws away the record of real edits, and the close prompt never appears. I'll clear the flag only when TargetProductNum is a real index (greater than -1) and differs from PrevProductNum. I'll do the clear before the SelectedIndex assignment, since that assignment probably updates PrevProductNum through the selection handler. That handler still needs a look. A -1 target leaves the flag alone.

Separately, the numeric KeyPress branch that runs when no decimal separator is present never sets AnyChanges. I'll mark any key press there as a change, including a rejected one, as a precaution. The same guard belongs in the sibling forms for SKUs, orders, employees and customers, and the customer text boxes need their key presses hooked up too. A test should search for the current product after editing and still see the prompt, search for a different product and see no prompt, and type into the numeric field and see the prompt.